Several local names in the DAE plugin's interval solve, checkpoint, continuation and trajectory-join code describe something other than what they hold. A variable called `times` holds the whole final data table. One called `final` holds the unit row. The fourth trajectory table is called "sensitivity" but is reported as dense output. A dictionary of expected units is called `axis`. This makes the checkpoint and join logic easy to misread and risky to edit. I want these names, and the related comments, to match what the values actually are. Results, checksums and error messages must stay exactly as they are now.

Reading the checkpoint path, I notice that `CreateCheckpoint` unpacks `TrajectoryTables` into `names, times, final`. It then reads every column of `times` to build the state row and passes `final` into `CheckpointChecksum` in the position where that function reads `units[0, col].obj.ToTerms()`. So `times` is the data table and `final` is the unit row. `ContinuationInputs` and `RestartCheckpoint` already call these same tables `data` and `units`. The mismatch is only in naming, but it is exactly the kind that leads someone to checksum the wrong table. I will rename them to `data` and `units`, which matches the rest of the file.

The same problem appears in other places. `JoinTrajectories` calls the fourth table `sensitivity`/`nextSensitivity`. Yet the result feeds `ContinuationDiagnostics(..., bool dense)`, which writes the "JoinedDense" row, so the table is the dense one. I will call it `dense`/`nextDense` and `denseJoin`, and fix the comment about one side missing the table. In `RestartCheckpoint`, the dictionary named `axis` maps every label ("time", outputs, "F:n") to its expected unit. Elsewhere `axis` means the time-axis unit, so I will call this one `expectedUnits`. In the interval solve, `extra` is the option table at args[8], so it becomes `optionTable`. The array `zeroes` is the full argument array for the solve, with slots 5 and 6 always set to zero, so it becomes `solveArgs`.

In `ContinuationInputs`, `start` is args[2], the coordinate entry, and not a start time. The real start time is `time`, taken from the last row. `algebraic` only tests that the label has no trailing prime, so `unprimed` says what it checks. `derivative` is true when there is no derivative column, and it picks `DAEGuess` over `≡`. That reads backwards, so `useGuess` fits better. In `JoinRows`, the parameter `last` collides in meaning with "last row" as used everywhere else. I will use `firstTable`, `secondTable` and `secondOrder`. `ContinuationDiagnostics` gets `table` in place of `first`. The `bytes` temporary in the checksum is used once, so I will pass `stream.GetBuffer()` straight to `Digest`. It is still called with the same position.

I am not restructuring anything or changing any signature that callers use. Adding comments beside the old names would leave the trap in place, and a larger reshuffle would risk changing behaviour in checksum-sensitive code. Other plugin files have similarly vague locals (`start1`/`stop1`, `base2`, `parameters`, `normal`), and those get the same treatment so the naming is consistent. They are separate edits.

The edge cases are name collisions. I need to make sure that `coordinate`, `dense`, `table`, `units` and `data` do not already exist as locals or parameters in the scopes where I introduce them. In `ContinuationDiagnostics`, `dense` is already the parameter name, and I leave it as it is. Comment text that quotes the renamed parameters needs updating too, such as the `lastOrder` note in `JoinRows`. Every user-visible string and the order of values written into the checksum stay identical.

Tests should confirm that nothing observable moves. A checkpoint created from a known trajectory should produce the same checksum string and record layout as before. Previously saved checkpoint records should still pass `RestartCheckpoint` unit validation. Joining trajectories with and without dense tables on either side should give the same data, marker and dense results and the same "JoinedDense" flag. The continuation arguments should still pick `DAEGuess` exactly for labels that have no primed counterpart.